The linear tick label base repeats, line for line, the circular tick label base's rules for turning a value into label text (TextRounding plus TextFormat) and for building the drawn text from the label's font and Foreground. Because these rules are copied, they can drift apart. Linear and circular labels should format and render values identically from one shared definition.

Today GetText in the linear base maps TextRounding to a RoundMode, rounds with MathHelper.Round, and formats with TextFormat (or "{0}") under CurrentCulture. CreateText builds a FormattedText from FontFamily, FontStyle, FontWeight, FontSize, Foreground, FlowDirection and the DPI scale. The circular base has the same code. Deriving linear from circular is not possible, so instead I give CircularTickLabelBase two internal static helpers that read everything through the label's dependency properties. FormatValue takes a DependencyObject, and CreateText takes a FrameworkElement, which supplies FlowDirection and the DPI. The helpers read TextRoundingProperty, TextFormatProperty and the font properties from the circular type. That works only if the linear class shares those same properties, probably through AddOwner, so I need to check this.

Once the linear GetText and CreateText delegate to the helpers, this file no longer needs the System.Globalization and ValmeMex.Windows.Data usings. GetText stays virtual, and CreateText still calls it, so overrides keep working. A null result from GetText still falls back to an empty string. A test should check that Ceiling, Floor and None rounding, a null TextFormat, and a custom format all give the same text for a linear and a circular label.